When a user stashes selected files in the worktree detail view and the popup closes, the changes don't reliably come back: restoring looks the stash up by a message that was never used to create it. Closing the popup should restore exactly the stash that was just pushed.

Right now the stash-selected-files flow builds two strings up front. pushMessage goes to _gitStashService.StashAsync, and popMessage ("Moving ... back from Stash") goes to ApplyStashAsync in the popup-close callback. The pushed stash is labelled with pushMessage, so passing popMessage as the identifier can't match anything that StashAsync created. Restoring therefore probably fails or picks up the wrong entry. I'll still check how ApplyStashAsync resolves its argument.

The stash just pushed is the newest one, so I'll pass "stash@{0}" and drop popMessage. The other option is passing pushMessage, but that needs a lookup by message, which can match an older stash with the same text. The risk with stash@{0} is a stash created by someone else before the popup closes. A test should show that after closing, the selected files come back and the stash entry is gone.